The role service in the business layer is full of small pass-through methods that store the data-layer result in a throwaway local (result, list, isUserInL) and then return it on the next line. The file also starts with an unused using System.Runtime.CompilerServices directive. This adds noise and makes the class harder to scan. I want these methods tidied so each one plainly forwards to the data layer, and the unused directive gone. Behaviour, signatures and comments must stay exactly as they are. Sibling service classes get the same tidy-up.

Right now almost every public method in this role service is a one-to-one forward to DAL.Role. GetRolesFromUser, IsUserInLevel, AddRole, IsHaveSaveName, UpdateRole, DeleteRole, AddRoleToLevel, IsRoleHaveUser and DeleteRoleInLevel each call the matching DAL.Role method and assign the value to a local. They then return that local unchanged. The local is never read again, logged or adjusted, so it only adds a line. The file also opens with using System.Runtime.CompilerServices, and nothing in the parts I'm touching needs it. Before I delete it I'll still check the rest of the file for anything that relies on it, such as attributes from that namespace.

The fix is to return the DAL call directly in each of these methods and drop the directive. Evaluation order doesn't change. In GetRolesFromUser and IsUserInLevel, user.ID is still read before the call, so a null user still throws where the existing comment says it does. The comments above these methods describe behaviour, not the local, so they stay as written.

In IsRoleHaveUser, the expression DAL.Role.IsRoleHaveUser(role) > 0 ? true : false is redundant, and the comparison on its own would do. I'm keeping the ternary as it is. The goal is mechanical inlining with no change to logic, and a reviewer can check that at a glance. A separate cleanup can simplify it later.

The same pattern exists in the sibling classes, so I'm applying it there too. The AdCode service has the same stray using and a temporary in GetAdCodeListCount. The order service's GetOrderListCount keeps its bitmask loop over status and returns DAL.Order.GetOrderListCount directly. In the level tree builder, the child list and the intermediate array fold into one expression assigned to levelText.children. That keeps the order intact: the DAL call happens first, then the recursive GetChildLevel with RoleID, then ToArray.

There's no new behaviour to test. Existing tests, or a quick check, should confirm the same return values and exceptions as before. In particular, GetRolesFromUser and IsUserInLevel should still throw on a null user. IsRoleHaveUser should return true only when the count is above zero. The level tree should keep its children and split flags. A clean build confirms the removed using wasn't needed.